The grass toggle in the settings menu throws if any child of "Map", other than "Cities" and "LoadMap", has no "Grass" child. The loop stops partway, so some sections keep their old grass state. The quality buttons have a similar problem: Low and Medium throw when no RCC_CarControllerV3 is in the scene. Map sections without grass should simply be skipped, and with no truck present, pressing Low or Medium should leave quality unchanged, as High already does. That lets the settings work in every scene without errors.

Today the grass On and Off branches walk every child of the "Map" transform. For each child not named "Cities" or "LoadMap", they call `Find("Grass").gameObject.SetActive`. The comment above that loop even warns that a section without a "Grass" child makes Find return null and the loop throw. So a single grass-less section, such as a plain field area, aborts the toggle for every sibling after it. The quality switch has a related problem. The "QualityLow" and "QualityMedium" cases call `FindObjectOfType<RCC_CarControllerV3>()` over and over and dereference the result straight away, so with no car controller they throw a null reference. They also do it after `SetQualityLevel` in Medium, and possibly part-way through Low's other steps.

The least invasive fix is to add a `grasses.Find("Grass")` check to the existing condition. That keeps the skip-list style the loop already uses, and I replace the warning comment with one saying such sections are passed over. I could cache the Find result in a local, but the one-line condition matches the surrounding code. For quality, I return early at the top of Low and Medium when no controller exists, mirroring what the High case is described as doing. Returning before `SetQualityLevel` and before `Prefs.Quality` is written means nothing changes at all, which is the intended "quality stays" behaviour.

The startup code in Init has the same grass loop and needs the same guard. Its empty catch should log the exception instead of swallowing it. Tests should add a grass-less "Map/Fields" section, then check that toggling grass off still reaches sections like "Map/Country/Grass" and that startup with grass off still finishes showing ads. They should also press Low or Medium with no truck and confirm that Prefs.Quality does not change.